Nothing checks that editing the Vout table through the UI grid works. Typing a value into an output-voltage cell should update the shared table data. The AFR column should stay non-editable. Without a regression check, either behavior could silently break.

Going by the name, the existing tests in this class already drive the form through a `Window` helper and look up controls by name. The Vout grid, `Vout_dataGridView`, is probably bound to `Form1.Tables.Vout`, but no test confirms that an edit in the grid reaches that table. Nothing confirms the AFR column rejects edits either. I'm assuming column 0 is AFR and column 2 is an editable voltage column; I should check the table layout before relying on those indices.

The test should work the way a user does. It makes a cell current, calls `BeginEdit`, sets the editing control's text, and calls `EndEdit`. Assigning the cell value directly would skip the parse from text to the column type, so it proves less. It asserts that the row 10, column 2 value in `Form1.Tables.Vout` equals 3.21 as a double. That relies on the column being typed as double, which also needs checking. Then it moves to column 0 of the same row and asserts that `BeginEdit` returns false, which pins down the read-only behavior.